In the navigator, the document commands are disabled when a real report slot is selected. This affects sending to PFR/SFR, checking, marking ready, creating an instance, export, delivery confirmation and related actions. The same commands stay enabled when the selection is some other kind of navigator item, which is the reverse of what users expect. The commands should be available only for report slots that meet each command's other conditions, and unavailable for every other item type. Right now users cannot act on their documents from the navigator at all.

Each of these CanExecute-style checks follows the same pattern. It first checks that SelectedReportSlot is not null, then checks its ItemType, then looks at document fields such as DocKonGuid, DocKonStatus, DocStatus, DocFormNum, CanInstantiate and the user's grants. The ItemType test is written as "not equal to NavigatorItemType.ReportSlot". The fields that follow only make sense for an actual report slot: a Konverter GUID, a send status, a form number, an instantiation flag. So the current guard lets through exactly the items those fields are meaningless for, and it blocks the documents the commands are meant for. That explains the symptom. On a real document the commands are greyed out. On other nodes they may light up, based on whatever defaults those fields have.

The cause is one inverted comparison, and it is repeated the same way in every predicate I am touching. These include the delivery-confirmation check, the export check, KELite_Check_CanExecute, KELite_Send_PFR_CanExecute, KELite_Send_SFR_CanExecute, the mark-ready path, the create-instance check, and the nested branch under `if (!(IsGrOp()))`. None of the surrounding conditions look wrong. The comments describe rules such as "sent, undamaged document", "Completed documents that were never sent" and "Only New documents can be marked ready". These rules all assume a document is selected. The fix is to make the guard require ItemType == ReportSlot.

I could pull the repeated null-plus-type check into a small helper that answers "is a report slot selected". That would stop the same mistake from creeping back in. However, it would touch every predicate's structure and mix a refactor into a behaviour fix. I'll keep the fix to the comparison operator in each place so every predicate keeps its current shape and is easy to review. The helper can come later if it still seems worthwhile.

On edge cases, the null check still comes before the ItemType test in each condition, so short-circuiting still protects the ItemType access when nothing is selected. Folders and any other non-slot item types now make these commands return false, which is intended. Some comments mention folder-related rules, such as "lying outside any folder" and folder documents being allowed only for two named forms. I should make sure those rules are expressed through fields of the slot itself and not through the item type, so the flip does not shut them off by accident. The IsGrOp/IsNotGrOp checks and the KELite.installed gate are untouched. Group-operation behaviour should therefore stay as it is, though I want to confirm that group selection never relies on the old inverted guard.

Because the same pattern appears this often in one file, it probably appears in other partial files or in the Execute counterparts of these commands too. I need to search the project for "ItemType != NavigatorItemType.ReportSlot" and check each hit. The Execute methods that trust CanExecute should also agree with the corrected guard, so a command cannot run on the wrong item type by another route.

Tests should pin down each predicate in both directions. With a non-ReportSlot item selected, every one of these checks returns false even when all other fields would qualify. With a ReportSlot whose fields meet the command's rules, such as Completed and unsent with a PFR form number and the needed grant, the check returns true. With a null selection, each check returns false without throwing. A few cases on the status conditions, for example NotSend versus Unsent for export and delivery confirmation, would guard against the type check being the only thing exercised.